The diagnosis statistic export has no test for a diagnosis that covers more than one tooth. A single diagnosis placed on surfaces of +6 and also on 6+ should end up in the `diagnosestat` table as one row per tooth. Each row should carry the diagnosis code, the tooth and that tooth's own surface flags. Today nothing checks this. A regression could merge the teeth into one row, drop a tooth, or spread one tooth's surfaces onto the other, and nobody would notice until the reports went wrong. I want an end-to-end test that pins this behaviour down.

The existing tests in this fixture already drive statistic plugins, but none of them creates a diagnosis spanning several teeth and then reads back what `DiagnoseStatistic` writes. The per-tooth split is easy to get subtly wrong: one row for the whole item, surface flags taken from the wrong tooth, or a tooth silently skipped. So I want a test that goes through the real path. It creates the data through the business layer, runs the plugin's `before`/`runMonth`/`after` cycle, and queries the output table directly.

For the setup I reuse the plugin from `PluginManager` by name. I copy `LORVAFENServerConfig.xml` from the test's Config folder into a fresh temp folder. In the copy I replace the shipped server URL with `APPSERVER_URL` when that variable is set, so the test can point at whichever application server the environment provides. Then I load a `ConfigurationManager` from that folder, assign it to the configuration statics, log in, and call `SetupDataManagerFactory`. `ShippedServerUrl` and `DefaultConnectionString` are probably constants already defined in this fixture, and I still need to check that they exist with those names.

The data is a new patient whose CPR ends in a number derived from `Environment.TickCount`, kept in the 4000–9999 range. That makes a collision with leftovers from earlier runs unlikely, and the query filters by that CPR alone. Through `ContinuationBusinessManager` I create one `DK004Q` item with a `LocationReference` of 230, 231 and 295. According to the domain encoding, those are surfaces 1 and 2 of +6 plus the tooth 6+. The patient is not removed afterwards. I accept that because the CPR varies, but it is worth knowing that test rows accumulate.

The plugin needs database credentials. I read them from `EXPORT_TEST_DB`, falling back to the default, and parse them with `DbConnectionStringBuilder`. To read the result back, the plugin's `databaseServer` may carry a port in "host,port" form. I split on the comma and default to 5432 before building an Npgsql connection. The `tand` column is probably fixed-width, so I trim it before comparing. I order by `tand`. Given the values I expect that to put "+6" ahead of "6+", but that depends on the database collation, and I should confirm it on the test server.

The assertions should pin down exactly three things. The first row is `DK004Q` on +6 with `flade1` and `flade2` both 1. The second row is `DK004Q` on 6+ with both flags 0, which proves the surfaces of +6 did not leak onto 6+. And there is no third row. Each `Read` carries its own message, so a failure says whether a tooth is missing or an extra row appeared. I compare the four columns as one array so a mismatch shows the whole row at once.

The temp config folder is deleted right after the plugin runs. It is not in a finally block, so it is left behind if the plugin throws. That is tolerable for a temp path but could be tightened. No production code changes here. If the test fails against the current plugin, that failure is the finding, and I handle it separately.